Starting an import while a download is still running freezes the window: the import waits for the download to finish, but the download never gets to finish, so the import never starts. The import also reads the file path box from the background thread for the whole upload. If someone edits that box mid-import, the check, the upload and the recorded file name can end up using different paths. An import started during a download should simply run once the download is done. An import should always upload the file that was chosen when the button was pressed.

Today `btn_import_Click` disables the buttons and then spins in an empty `while (backgroundWorker1.IsBusy)` loop on the UI thread before calling `RunWorkerAsync`. A second empty loop of the same shape sits in another handler before it restarts the worker. A `BackgroundWorker` started from the UI thread only stops being busy once its completion is dispatched back through that thread's message loop. If a download (`IntLX_Tread == 2`) is in flight, it can never complete while the UI thread spins without pumping messages. The likely result is a hang that never ends. In the import branch (`IntLX_Tread == 1`), `DoWork` reads `txt_FilePath.Text` several times: to open the `FileStream`, for the file name passed to `CheckGc_Data` and `UploadGCXX`, and as the source for `ftpHelper.Upload`. Those reads happen on the worker thread, and each can see a different value if the box changes in between.

I plan two fixes. First, both wait loops call `Application.DoEvents()`, so the running worker's completion can be delivered and `IsBusy` can drop. Second, the path is copied into a new public field, `m_StrFilePath`, on the UI thread just before `RunWorkerAsync`, and `DoWork` uses only that field. I could instead chain the import from `RunWorkerCompleted`, or marshal each read of the text box back to the UI thread. Both are larger changes to a form that already drives everything through one shared worker and plain public fields. Pumping inside the existing loop and taking a snapshot fit its current shape with the least disturbance. Pumping messages does let other UI events run during the wait. `btn_DownLoad` is disabled first, but I still need to look at what else stays clickable.

In the tests, `RunWorker` already scans `Application.OpenForms` for message boxes, recognised by a private `msgbox_text` field, records their text and sets a `DialogResult`. The new test needs the same scan from a second thread, so I am moving it into a static helper, `Answer`, that returns whether any box is open. `RunWorker` keeps its behaviour and only pumps when no box is open.

`Import` gets an optional `typed` argument. When it is given, the helper writes it into the path box right after `btn_import_Click` returns and before the worker is drained. The existing upload test passes an empty string and still expects the uploaded file to equal the generated bytes. That pins down that the worker uses the snapshot rather than the live text box.

The new test, `ImportDuringDownloadRunsAfterIt`, first imports once and refreshes the list to get a GUID. It then sets a temporary save path and starts a download on the same worker. It waits, with a 30000 ms limit, until the save file exists, so the download is known to be underway. It then calls `Import` while the worker is still busy. A helper thread answers any message box with `DialogResult.No`, presumably to decline whatever the download-complete prompt offers.

If the old hang returns, the test must fail rather than block the run. After its 30 seconds, the answering thread replaces `form.backgroundWorker1` with a fresh `BackgroundWorker`, which ends the busy loop. The assertions then check that the worker is still the same instance, meaning the wait ended on its own, and that `m_StrGuid` differs from the first import's. That shows the second import actually ran after the download.